The batch runs for transfers and direct debits misbehave in several ways. Items sometimes come out without the recipient's account, bank code and name even though the recipient exists. A payment with an unknown interval value hangs the run because computing its next due date never finishes. A negative interval is treated as recurring. In the direct-debit run, the database transaction is left open when no sequence group saves, and later groups run outside any transaction. All of this should be fixed so that batches are complete, runs finish, and every change is committed.

Both selection runs look up the recipient for each payment with rEmpf.Find("ID", ...) and then check rEmpf.EOF. The recordset is opened once and reused for every payment, and nothing puts the cursor back between lookups. Find probably searches forward from the current row. If so, once one payment's recipient has been found, the next payment's recipient can sit behind the cursor. The search then runs to EOF and the item is written without account, bank code and name, which the comment describes as the "not found" case. Moving to the first row before each Find makes every lookup independent of the one before it. I need this in both the transfer run and the direct-debit run.

The advance logic for offline mode checks Turnus != 0. A negative Turnus therefore goes into the branch that computes NextTermin, as if the payment recurred. A negative interval has no meaning as a schedule. The comment already says a non-recurring payment is finished straight away. Changing the check to > 0 in both runs puts negative values on that same path, and I will update the comment to say "0 or below". MultiPayNachSend holds the same advance logic for after sending, so it still needs a look to see whether it uses the same check.

GetNextZahlungTermin has a default branch for interval values it does not recognise, and it sets dNext back to dVon. The loop steps forward until it passes the reference date, so being reset to dVon on every pass means it probably never ends for a value like 999. Clamping the value or throwing are possible alternatives. The companion routine in the other project returns at once with the current time, though, and I want both to agree. So the default branch returns dRet straight away. I still need to confirm that dRet holds the intended fallback at that point.

The direct-debit run calls BeginTrans once before the loop. It commits inside the loop after each sequence group that saved, and never opens a new transaction. Two things go wrong. If no group saves, the transaction is never committed. After the first commit, later groups write outside a transaction and then call CommitTrans with none open. I will reopen a transaction right after each commit and add one final commit after the loop, so begins and commits always pair up. If an exception is thrown, the transaction still stays open, and the comment should say exactly that. Nested or empty commits on this database layer probably do no harm, but I should check that committing a transaction with no work in it raises no error.

Tests should cover several cases. A batch should have payments in an order where each recipient comes before the previous one in the recipient table, and every item should still carry account data. A payment with Turnus 999 should make GetNextZahlungTermin return instead of hanging, and the same should hold for the other project's routine. A negative Turnus should end with the payment marked finished and not rescheduled. A direct-debit run with zero saved groups, and one with several, should leave no transaction open and persist every group.